The Exchange agent code has explicit casts that do nothing. Examples are the `(DateTime)` casts on `message.Start.Value.DateTime` and `message.End.Value.DateTime` where appointments and tasks are built. They clutter the code and hint at type conversions that do not happen. We want them gone with behaviour unchanged, so the code reads plainly and analyzer warnings go away.

Where appointment and task dates are built, the code reads `message.Start.Value.DateTime` and `message.End.Value.DateTime` through an explicit `(DateTime)` cast. I should check that the property's declared type is `DateTime` itself and not `DateTime?` or something with a conversion operator. If it is a nullable or another type, the cast has real meaning and dropping it would either fail to compile or change behaviour. Assuming the type matches, the cast does nothing. `startDateTime` and `endDateTime` still get the same values. `GetDateOnlyLocalTime` still gets the same input, and the comments about UTC conversion and date-only tasks stay accurate. I am not restructuring anything or changing the `DateTime.Now` fallback. The goal is only to remove noise.

The same cleanup applies in the related message files. That covers the `as IAppointmentMessage` on `GetInterface()`, the `(IExchangeMessage)` casts before `GetCustomField`, and the `(IDisposable)` cast before `Dispose`. Each of these is only valid if the declared types already expose those members, so the compiler is my main check. Since behaviour should be identical, the existing sync tests should pass unchanged. A useful test would pin that a message with a set start and end, and one with no end, still map to the same appointment and task dates.